The check that decides whether a player's pog collection can fill a multiplayer stack always reads the local signed-in player's caps, even when it is evaluating some other user. That gives wrong answers for opponents or any other profile. Also, when too few pogs of the required rarity are owned and higher-rarity pogs have to stand in, it can spend a very rare pog even though a less rare one would do. The check should use the collection of the user it is given, and fill gaps with the least rare qualifying pogs first.

Right now the method mixes sources. It has a `user` it is working with, probably a parameter, yet every pass reads `UserManager.Instance.User.Caps`. That covers seeding `pogToCount`, the same-rarity pass, the higher-rarity pass and the `Amount` checks in both while loops. So for anyone other than the local player the result reflects the wrong collection. The fix is to read `user.Caps` everywhere, and it has to be every place. If `pogToCount` were seeded from one collection and then indexed with keys from another, the lookups could throw.

The higher-rarity pass walks the caps dictionary in whatever order it enumerates. It skips pogs that are not of a higher rarity and greedily takes copies until `count` reaches zero, so which higher-rarity pog gets used is arbitrary. I will sort that enumeration by `PogsDatabase.Instance.PogDataLookup[c.Key].Rarity`, ascending, so the smallest step up is used before rarer pogs. Sorting the whole collection and keeping the existing skip check is simpler than pre-filtering. It also keeps the loop body unchanged. The same-rarity pass can stay unsorted, because all its candidates have one rarity.

There are some edge cases. The sort does a lookup for every owned pog, so a key missing from `PogDataLookup` throws during sorting, just as the loop body already would. `OrderBy` is stable, so pogs with equal rarity keep dictionary order. `Rarity` has to be comparable, and the file needs `System.Linq` in scope, which I still need to check. A test should give a user one rare and one legendary pog and a requirement for a common pog they lack, and assert that the rare one is consumed. Another test should evaluate a non-local user whose collection differs from the signed-in player's.